The slenderness and second-order code in EC2.Math names the section width and height, the fallback cover, the design and characteristic concrete strengths, the design yield strength and the design yield strain with long, meaningless letter strings. Because of this, formulas for the minimum eccentricity, the relative normal force, the mechanical reinforcement ratio and the curvature cannot be checked against Eurocode 2 without tracing every name. These shared values should carry short, recognisable engineering names everywhere they are used. Results must stay exactly the same, and unused imports should go.

The slenderness routine takes a height from the force direction. Direction 0 uses one section dimension and any other value uses the other. It then sets the minimum eccentricity to the larger of height/30 and 20 mm. Later it builds the relative force n from the absolute NEdTotal divided by the area times the design concrete strength. It derives lambdaLim, omega, Kr and beta, and writes E2 into each slender direction from a curvature of Kr·Kphi·yield strain over 0.45 times the section dimension minus a cover. Every one of those material and geometric inputs is a long, unreadable identifier. Checking that the direction-0 branch really uses the width, or that the curvature really divides by the yield strain, is much harder than it should be.

These values are not local. The same identifiers appear in the rectangular and flanged bending routines, in the design driver that picks covers, and in the resistance-from-eccentricity code. They are probably members shared across the EC2.Math classes. I could add readable local aliases at the top of each method, and the code already favours descriptive locals such as relativeForce and lambdaLim. That approach would leave the shared members unreadable and scatter duplicate names through every file. Renaming the members themselves fixes every use at once. The compiler then finds any reference I miss.

The names I use are B for the width, H for the height, Cover for the fallback cover, Fcd, Fyd and Fck for the strengths, EpsilonYd for the design yield strain and Es for the steel modulus. These match the symbols the comments and Eurocode 2 already use. I leave the two per-face cover members and the method names as they are for now. The d1/d2 selection, where useD1D2 chooses between them and Cover, only changes its fallback name. Keeping the scope to these fields keeps the work a pure rename. I also drop the BraveRex.Common.Extensions import from this file, because nothing in it should need that namespace any more. A build will confirm that. The other files shed their unused imports in the same way.

The rename has to be exact so that no branch changes meaning. The height choice stays B for direction 0 and H otherwise. The first slender direction's curvature denominator stays B minus the first cover, and the second stays H minus that same first cover. Beta still converts Fck to megapascals before dividing by 200. The NaN and infinity behaviour from a zero area or a zero Fcd, and the Kphi floor at 1, are untouched, because only names change. I am careful not to swap B and H anywhere; a swap would compile cleanly and silently change results.

Elsewhere, every file that touches these members needs the same substitution. That includes the flanged routine's effective depth, flange capacity, steel force, concreteStrength and yieldStrain, the design driver's cover fallback and its calls to the rectangular routine, and the eccentricity-resistance arms. A comment in the design driver that names the old cover identifier should also point to Cover.

A test should fix numeric outputs before and after the rename. It should check the minimum eccentricity for a section where height/30 exceeds 20 mm and for one where it does not, in both directions. It should check lambdaLim of 21.56 at n = 0.25. It should check that E2 equals curvature·l0²/10, for example 0.009 for a curvature of 0.01 and l0 = 3. It should also confirm that a non-slender direction keeps its existing E2. Identical values across the flanged and rectangular bending results would show the rename is complete.